The tariff editor controls for the first three tariff types can only be created when a list of services and a list of currencies is supplied. Some places need to show a tariff read-only, as a preview, where no such lists exist or matter. Those places should be able to create these editors without the lists, so a tariff can be displayed without loading data nobody will pick from.

Today TarifEdit01Contol, TarifEdit02Contol and TarifEdit03Contol each offer a single constructor that takes a List of ArticleContainer and a List of CurrencyContainer and passes both to the generic base TarifEditContol. A preview caller has nothing meaningful to hand over, so it either has to build lists it never uses or pass nulls explicitly at every call site. I want a parameterless constructor on each of the three that chains to base(null, null), with a short doc comment saying it is the read-only preview form. That keeps the intent in one named place rather than repeating nulls around the project.

The part that still needs a look is the base class. I have to check that TarifEditContol tolerates null Services and Currencies: anywhere it binds combo boxes, looks up a currency or service, or enumerates the lists must not throw, and the control should probably put itself into a non-editable state when the lists are missing. The new preview callers also still need to be written elsewhere. A test should construct each of the three controls with no arguments, load a tariff dataset, and confirm it displays without exceptions.